Callers choose how `WhereQueryHelper` joins SQL conditions with a member of `Operateur`, but the same logical operator goes by several names across the codebase. OR appears as `OU`, `Or` and `LogicalOr`, and AND appears as `And`. This makes query-building code harder to read, search and review. It also invites mismatches when code is copied between modules. Every caller should use one uppercase spelling per operator, `Operateur.OR` and `Operateur.AND`. The SQL each filter produces must not change, so the address-book search by name and by phone keeps returning the same rows.

This file builds the address-book search filter. When a name criterion is given, it chains four LIKE conditions on the same parameter. They cover `VueEntrepriseDescription.Denomination`, `VuePersonnePhysiqueDescriptionV2.NomUsage`, `VuePersonnePhysiqueV2.Prenom`, and finally `VueEntrepriseDescription.Prenom` with a closing parenthesis appended. Each one is joined into `whereClause` with `Operateur.OU`. The phone criterion works the same way: after the landline group, `TelephonePortable` is appended with ")" and joined with `Operateur.OU`. The SQL shape is fine. The issue is the operator's name: this file says `OU`, while sibling code says `Data.Operateur.Or`, `Operateur.LogicalOr` or `Operateur.And` for the same ideas.

I am settling on `Operateur.OR` and `Operateur.AND` everywhere. Another option is to keep the old names as aliases with the same underlying values, which would avoid touching callers. But aliases keep the ambiguity alive, and a search for OR usages would still miss half of them. A plain rename across callers makes the compiler list every site I still need to fix, because any leftover old name probably stops compiling once the enum is cleaned up. How the enum itself ends up declared still needs a look.

In this file only the five `OU` arguments change. Each call keeps its condition text, the parameter name, and the manually appended ")". `SetParam` with the value wrapped in "%" is also untouched. Calls to `AddConditionToWhereClause` that pass no operator, such as the one adding `grpCritTel`, stay as they are. The same rename is needed elsewhere: in the sibling search that uses `Data.Operateur.Or`, including its `AddIsNullConditionToWhereClause` call for `DateSortie`; in the variant that uses `LogicalOr`; and in the invoice-movement lookup that uses `Operateur.And` for its IS NULL tests. Other callers probably exist too, so I will rebuild the whole solution rather than trust a text search.

For tests, the key point is that the generated WHERE text is byte-for-byte what it was before. I want one case with only a name criterion and one with only a phone criterion, each asserting that the conditions are joined by OR inside the parentheses. A combined case should show the name group and the phone group still joined by AND to the rest of the clause. The IS NULL paths in the invoice lookup should also still emit AND between conditions.